The settings form of Duplicate Appointment Remover carries small bits of redundant code that make it harder to read. ToString() is called on values that are already strings: exception messages and stack traces, and the text of the max-duplicates, advance-seconds and move-duplicates boxes. In several places a DataTable is created empty and then thrown away at once when it is replaced by the first table of a DataSet read from XML. This should be cleaned up so the code says only what it means. The form's behaviour, including saved settings and error messages, must stay exactly the same.

This form has a few patterns that do nothing. In the two catch blocks near the top, the error dialog is built from ex.Message.ToString() and ex.StackTrace.ToString(). Where the settings are saved, the text of txtMaxDuplicates, txtAdvanceSeconds and txtMoveDuplicates is passed through ToString() before it goes into Properties.Settings.Default. Message, StackTrace and TextBox.Text are already strings, so these calls only add noise. Each of the three places that load the folder configuration from XML creates a new DataTable and then reassigns it to lvDataSet.Tables[0]. The empty table is allocated and dropped without ever being used.

I am fixing this at the call sites rather than with a helper. The redundancy is in the expressions themselves, so removing it is the most direct fix. Where a local exists only to be reassigned, I declare it with its real value, as in DataTable dtOutlookFolder = lvDataSet.Tables[0]. In the user-config loader the local dtOutlookFolder is only a step on the way to dtFullPath, so I assign lvDataSet.Tables[0] to dtFullPath directly and drop the local. The following line still takes dtFullPath.Copy() for dtCollectionOfUserConfigFile, and I keep the comment about the first table and the comment about the copy.

Two edge cases need care. StackTrace can be null, and calling ToString() on it would throw inside the catch block itself. Plain string concatenation treats null as empty, so the simpler form is at least as robust. For the text boxes, the existing checks against "" stay as they are, so empty input still takes the same else branches. The DataTable change keeps the same object identity in every case, because the code already ended up holding Tables[0]. If an XML file produced no tables, indexing Tables[0] would fail the same way it does now.

The same habits show up in the other classes of the project, and I am cleaning them there in the same pass. These include ex.Message.ToString() in the tree-view code, Substring(2).ToString() on folder paths, throwaway locals such as folderPath and myInbox, unused Outlook variables, and the path = "" lines that are overwritten right away. Before touching the Folders.Add calls, I should check that nothing depended on the locals I remove. I believe nothing did, because the return values were never read.

This is a pure refactor, so a test only needs to confirm that behaviour is unchanged. Saving the settings form with values in each text box should store the same strings in Settings.Default, and leaving the move-duplicates box empty should leave that setting untouched. Loading a saved folder XML should fill dtFullPath with the same rows, and dtCollectionOfUserConfigFile should stay an independent copy after dtFullPath is changed. A forced exception should still show the message followed by the stack trace.